LayerTableRecord cannot be wrapped from a native pointer, because it has no constructor that takes a pointer and an ownership flag. The Vector3d collection is also missing the object-typed members of the non-generic IList. Both gaps should be closed so generic factory code and IList consumers work.

Right now LayerTableRecord only builds its implementation object internally. There is no constructor taking an IntPtr and an autoDelete flag, unlike RXObject, which has one marked protected internal. RXObject.Create needs a constructor of that shape, because it finds the concrete wrapper by its Wrapper attribute and calls Activator.CreateInstance with the non-public binding flags and exactly those two arguments. Without it, creating a layer record from a native pointer fails. I'm adding a protected internal constructor that forwards both arguments to the base class, with the bool marshalled as U1 to match the base signature. Other wrapper classes probably need the same constructor and still need checking.

The Vector3d collection already implements the non-generic enumerator and the indexer explicitly. The object-typed IList Add, Contains, IndexOf, Insert and Remove are missing, though. I'm adding them as explicit implementations that cast to Vector3d and delegate to the typed methods, the same pattern the ObjectId collection uses. A non-Vector3d argument throws InvalidCastException. Tests should check that RXObject.Create on a layer pointer resolves, and that IList calls round-trip a Vector3d.